In the line-wrapping routine, the local variable called `word` actually holds the separating space, and the popped word itself sits in a vague `str`. That makes the loop that builds each row hard to follow. The names should say what each variable holds, and the behaviour must not change.

The routine pops items off `stack` and appends each one to `row`, followed by a space, but only when `stack.Count > 1`, so the last word gets no trailing space. Leading spaces are trimmed only when `OffSet` is zero and `row` is empty. The problem is purely naming. `word` is declared near the top beside `ret` and holds either " " or an empty string. `str` holds the actual word. Anyone reading `row + str + word` will misread it. I'll rename `word` to `separator` and `str` to `nextWord`. That is clearer than something like `space`, since the value can also be empty.

The declaration near the top, where `word` is initialised to an empty string, has to change too. I should search the rest of the method for any other use of `word`, because it is declared at method scope. The logic stays identical: same conditions, same trimming, same `NoBreakSpaceOffSet` reset. An existing wrapping test should keep passing, for example one checking that the last word has no trailing space and the first word of a row has its leading spaces trimmed.